In the unit editor scene, choosing a skill for a slot gives no description of what that skill does. The designer has to look up each skill elsewhere to check its effect and numbers. Each skill slot should show the chosen skill's explanation text, with its actual values filled in. The tool's "show" command should be able to display that text, so the behaviour can be checked from tests.

Right now the skill info panel holds its slot buttons directly, so the test taps UTScene/m_skillInfo/0 to open the select panel and then picks Guard. After that, nothing in the slot shows what Guard does. I plan to group each slot's controls under their own node, such as Slot0. That node holds the slot button and also a list of explanation lines for the selected skill. With one container per slot, several slots can each show their own text without the names clashing. The test paths change to match, so the tap becomes m_skillInfo/Slot0/0. Any other tests or scene code that address the old flat path still need a look.

The explanation must show real numbers, not the raw template, since a placeholder is useless to a designer. So the test runs "show UTScene/m_skillInfo/Slot0" after picking Guard. It asserts that m_skillExplainList0's m_text contains "20", which is probably Guard's parameter value at that grade. The rest of the flow stays the same: switching to slot 2, AllGradeSameButton, saving, and checking the Paladin row in UnitScriptList.xml. That way the save output is also checked to be unaffected.